The scene setup for the Splash scene assigns fields like `cbt`, `ccg`, `cci`, `ccj` and `cck` on GameData and SaveData. These names say nothing about what the fields hold, which makes the bootstrap code and the tests hard to read. The fields should have descriptive names so the wiring is self-explanatory.

The Splash bootstrap creates the GameData and SaveData objects and fills their public fields. GameData gets its XML asset through `cbt`. SaveData gets the new-game XML through `ccg`, the world list through `cci`, the first level of each world through `ccj`, and the level count of each world through `cck`. Someone reading the lines with `{ 0, 0 }` and `{ 5, 2 }` cannot tell what those arrays mean without opening SaveData. I am renaming the members on GameData and SaveData to meaningful names: `dataFile`, `newGameFile`, `newGameWorlds`, `newGameFirstLevels` and `newGameLevelCounts`. This bootstrap then has to follow the new names.

This is a pure rename. The assigned values stay exactly the same: the World/"Moon" pair, zeros for first levels, and 5 and 2 for the counts. Any other setup code or test that touches the old names, such as `ffr`, `ccb` and `ccz`, has to be updated in the same step, or the build breaks. Scene or prefab data that serializes these public fields by name probably needs a look too, because renaming can drop the serialized values. The existing tests should keep passing unchanged apart from the identifier updates.